When changing the state of several applications at once, a status code that is linked to no application type should count as allowed for every type. Today that is probably only accepted when a type-specific link also exists, so shared statuses like VOID can be wrongly rejected.

The bulk state-change test already checks that APPROVED is refused with "Invalid Status Code for TST-BSC-0003." and that TST-BSC-0001 stays OPEN. It then moves both applications to VOID with reason "Withdrawn". The test asserts that this succeeds, but the seed data probably also links VOID to each application type. So the test cannot tell whether the check honours the link with a null type or only the typed ones. I suspect the status check on save matches the application's type exactly. If so, a null-type link would never match, and it still needs a look.

To pin this down, the test should delete every statuscodelink row for VOID whose type column (applicationtypekeykey, an unclear name) is not null. Only the untyped link stays. The post must then still land on /Applet.aspx and report "The state of 2 application(s) was changed to VOID." The validation code has to treat a null type as matching any type, while a typed link still restricts as before. The APPROVED refusal earlier in the test must keep passing.